The SPED Fiscal screen has no test for what happens when someone clicks to generate the file without choosing a connection. It should warn about inconsistent information and generate nothing, and that guard needs a regression test so it does not silently break.

The existing tests for frmSpedFiscal prepare the principal context with ContextoPrincipalTeste.Prepare("2") and exercise the happy path, such as generating the ICMS/IPI file for the notes in the period. Nothing covers the case where the form is shown and btGerarSped is clicked while no connection has been chosen. The screen probably validates its inputs and shows an "Informações inconsistentes!" message. Without a test, a refactor could drop that check and let generation run with missing data.

I'll add a test next to the others. It opens the form, shows it, and clicks btGerarSped through the JalreDexTeste.Clique helper, which collects the warnings displayed. It then asserts that there is exactly one warning and that it contains "Informações inconsistentes!". Using Assert.Single pins down that no other dialog, such as a success message, appears. The test does not assert that no file is written. I may want to check that later by comparing the output directory.